Several command classes nested in RepositoryCommandFactory have meaningless names such as dbg, daf, czw and daq. Each holds its RepositoryBrowser in a field with an equally opaque name: ino, ilw, ili, imt. That makes the commands hard to find, read and review. For example, nothing about "dbg" says it shows the constituents page for the selected item or version. I want these commands and their browser fields to carry descriptive names that say what they do. Behaviour should not change. A comment that points to the fuller copy of CheckInCommand should also name the file that actually holds it.

The class now called dbg is a MenuCommand that shows the constituents page. Its execute saves the browser's cursor and switches it to the wait cursor. If focus is on an item, it takes the selected ItemThumbnail, or throws RepositoryUserException "DLG_RepositoryCommandFactory_1298" when there is none. If focus is on a version, it does the same with the selected HistoryThumbnail. It then builds a ConstituentsPage and shows it on the browser. Any exception is wrapped with ThrowableWrapper and sent to the problem reporter, and the finally block restores the cursor. isAvailable requires exactly one selected item, and in the version case the selected version must be a VersionThumbnail. All of this goes through a field named ino, which is declared in another partial part of the class as public readonly RepositoryBrowser ino.

Nothing is broken here; the problem is readability. Neither "dbg" nor "ino" says what the code does. Sibling commands in the same factory already use a field named browser. The duplicate CheckInCommand under #if REPEAT declares public readonly RepositoryBrowser browser. So the clear choice is to rename the class to ShowConstituentsCommand and the field to browser. The same treatment applies to daf, which becomes LaunchEditorCommand, czw, which becomes DeleteCommand, and daq, which becomes RestoreRepositoryCommand, each with its field renamed to browser.

One detail follows from the new field name. The constructor parameter is already called browser, so the plain assignment ino = browser has to become this.browser = browser. Without the qualifier the parameter would be assigned to itself and the readonly field would stay null. Every later call in execute, isAvailable and getAlerter would then fail with a null reference. LaunchEditorCommand takes its parameter as b and RestoreRepositoryCommand as repositoryBrowser, so neither runs into this. Even so, I will check each constructor.

Because these are partial classes, the rename has to happen in every part at once. Two partial declarations with different names would silently become two separate classes. The part that declares the field must then be renamed together with the class. I also need to find every place that constructs these commands, probably the factory methods that build menus, and update those call sites. A search for each old identifier should confirm that none remain. The fields are public, so I should check whether anything outside the class reads ino or the other old names directly.

The REPEAT comment on the second CheckInCommand names the file that holds the fuller copy. I will update it to the file's descriptive name, RepositoryCommandFactory.CheckInOutAndWhereUsedCommands.cs. That block stays compiled out, so the change affects documentation only.

The behaviour must stay exactly as it is: the same message keys, cursor handling, focus checks, and VersionThumbnail test. A test should build ShowConstituentsCommand with a stub browser and check four things. First, isAvailable is true for exactly one selected item when focus is on items, and false for zero or two. Second, with focus on versions, it is true only when the selected version is a VersionThumbnail. Third, execute with no selection reports a problem instead of throwing, and still restores the cursor. Fourth, and most important, the constructor really stores the browser, so getAlerter returns the stub's alerter rather than failing.